The generated row wrapper classes, such as CustomersRow_tableView, name the C1DataRow parameter of their constructor and static Obj factory with the single letter "a". This says nothing in IntelliSense, and with named arguments callers have to write it. The parameter should have a descriptive name across all the wrapper classes, and their behaviour should stay exactly as it is.

Right now CustomersRow_tableView takes a C1DataRow named "a" in both its internal constructor and its public static Obj. Obj returns null when the row is null or when CheckFullRowsetName("DataSet", "Customers") fails. Otherwise it wraps the row. The Orders, Products, Order Details, Shippers, Suppliers and the Unbound* wrappers follow the same pattern. I'll rename the parameter to "row" in every one of them so they stay consistent, and I'll update each null check and each CheckFullRowsetName call to match.

This is a pure rename. The null handling, the rowset names and the stored _c1DataRow field all stay the same. Obj is public, so renaming its parameter would break any caller that passes it by name as "a:". That probably needs a search across the project. Some of these classes may be produced by a generator, so its template needs checking, or the next run will bring "a" back. A test should confirm that Obj still returns null for a null row and for a row from another rowset, and still wraps a matching row.